The PlayerShoot setup code casts the results of the generic GenericHelper.GetComponent<T> calls with `as` to the same type, which does nothing. The same kind of no-op cast shows up in other scripts. These should be removed so the code is easier to read and says the same thing. Behaviour must not change.

In PlayerShoot's setup, playerAnimator, playerSkill and adornmentAnimator are each assigned from GenericHelper.GetComponent<T>(mGameObject) followed by `as T`. This is probably a generic method that already returns T. If so, the `as` cast converts to the same type. It cannot fail and cannot turn a value into null, so it is only noise. Dropping it leaves the assignments doing the same work. If a component is missing, the result is still null, and the later playerAnimator.playerModel access behaves as it does now. I should still confirm that GetComponent<T> really returns T and not Component. If it returns Component, removing the cast would stop the code compiling.

I will do the same cleanup elsewhere, following the same rule. In MapSegment, Resources.Load<GameObject> is already typed, so its `as GameObject` can go. In PlayerSkill, the Vector3 and Quaternion casts on transform position and rotation are redundant. In PlayerGuideMain, the GuideType casts on a variable that is already that type can go. Compiling the project is the real check. Beyond that, the behaviour should be unchanged.